The device tests repeat the same setup almost word for word in several classes. Each one builds its own coaching-plan requirements, registers and logs in on a new phone with the same four taps, and the session-style tests also copy the belt connection, the countdown toggle and the stop routine. The tests should share one setup so that a change to the login flow or the plan inputs is made in a single place.

In this file the helper that creates a user optionally calls GeneratePlanAsync with a CoachingPlanRequirementsDTO written out inline: EndsOn 56 days ahead, availability 30/45/60, distance 1.2, and heart rates 190 and 180. It then opens AppHost.NewPhone and runs the register-and-login taps one at a time. One test in the file builds its own DTO, with 68 days, a half-marathon goal and no average heart rate, and then runs the same login taps in a foreach, followed by opening the training program and waiting. Another class does the same thing with 84 days. SessionTests and RaceTests each keep their own copies of LoggedIn, Run, Gps, Stop and the countdown save-and-restore. The cause is plain copy-paste.

I'm moving the common requirements into TestServer.Requirements(days), because only the end date differs between callers, and the login sequence into AppHost.LoggedIn(email). The session and race tests will inherit from a shared SessionUser base. The half-marathon test keeps its own DTO, since its goal and fields are different, and only switches to AppHost.LoggedIn. Its navigation taps stay in the test. The 3-second exercise trim is specific to the session test, so it moves into that test and stays out of the base. RaceTests' Stop had no final wait, so the shared Stop needs checking against it. The existing assertions, such as the week tab showing "10", should keep passing unchanged.